The helper routines in Module1 read awkwardly. They are full of throwaway locals named num, val, intPtr, gCHandle and flag, and of casts that add nothing, such as an explicit double before a division or an explicit Exception on a null argument. The code is hard to review: it is not obvious what each value is, and one-shot temporaries hide simple expressions. I want these helpers tidied so each name says what it holds and trivial conversions read as single expressions. Behaviour must not change at all, including the handle semantics, error codes and return values callers rely on.

Module1 holds many small interop helpers: GCHandle wrappers for message and stream holders, the atexit list initialisers, the resolution ratio setters, a VariantCopy wrapper, error-list accessors, the render callbacks and the Copy*Ptr reference-counting copies. Most of them follow one pattern. Each builds an IntPtr local, converts it to a GCHandle local and then uses the handle once. Others store a value in a local called num or val and branch on it. The atexit initialisers go further: they set bool flag = true and then compare flag == AcquireConditionally(), which is simply a test of the call's result.

The problem is readability only. The names do not tell a reader what the value is, and the extra temporaries make five-line methods out of one-line ones. My aim is a pure cleanup, so every change has to keep the exact evaluation order and side effects. Folding GCHandle.Alloc(null) and ToInt32 into one assignment keeps the order. The same holds for the cast-then-Free in FreeMessageHandle and FreeStreamHandle. In SetMessage I keep a named local, handle, because GCHandle is a struct. Setting Target on a named variable is clearer than setting it on a cast expression, which the compiler would reject anyway. In the callbacks I rename the local to handle and read offset 1004 directly from pObj. That makes the unused XfoDotNetIfObject* alias in OnRenderPageCallback go away, since it was only pObj under another type and the pointer arithmetic on byte* gives the same address.

Where a value really has a meaning, I rename it instead of inlining it. VariantCopy returns an HRESULT, so num becomes hr and the hr < 0 check stays as it is. In the Copy*Ptr family the int is a raw address, used both for the store and for AddReference, so it becomes address. The XfoIfErrorInformation pointer becomes information. I keep these as locals because each is used more than once, and inlining would call getErrorInformation twice or read *sp twice.

Some casts can go with no effect on the result. In the ratio setters, 72.0 / horizontalResolution already promotes to double, so dropping the (double) cast changes nothing. The comment about zero giving infinity still holds. In ThrowModuleLoadException the (Exception)null cast can go only if no other overload makes the call ambiguous. That still needs a look before I rely on it. If the build reports an ambiguity, the cast has to stay. The lock helper can return GCHandle.FromIntPtr directly, since the boxing to ValueType happens implicitly. The null return when there is no lock handle stays as it is.

The edge cases are the ones the comments already describe, and they must survive. A second FreeMessageHandle or FreeStreamHandle on a zeroed slot still throws InvalidOperationException, because the GCHandle conversion from IntPtr.Zero still runs before Free. _initatexit_m still returns 0 when AcquireConditionally is false, and _initatexit_app_domain still returns 1 either way. The 128-byte allocation and capacity of 32 are unchanged. I leave the comments in place, since they still describe the code accurately.

No other code needs to change, because no signature changes. A test, if there is one, should check that behaviour is the same. Alloc, Set, Get and Free on a message holder round-trip the string, and a double free throws. The ratio for 96 is 0.75. GetErrorLevelAt and GetErrorCodeAt return -1 for a missing entry. Each Copy*Ptr calls AddReference only for a non-zero address.